Creating a new client (Mandant) has two problems. If creation fails, the cleanup drops a fixed database name, "mand_x", instead of the client's own database. That can leave the partial database behind or hit the wrong one. Also, copied string data that contains backslashes is corrupted. Cleanup should remove only the database this run began to create, and text should be copied exactly.

In the failure path, the cleanup deletes the new row from "mandanten". Then, when progress > 1, it runs "DROP DATABASE IF EXISTS mand_x". That literal has nothing to do with DatabaseName, so the database that was really being built is left behind. The condition is also too loose. If the generator's check found an existing database of that name, no script lines ran, and dropping it would destroy someone else's data. So I will drop only when gen is not null and gen.line_count > 0, meaning the scripts actually started. I will use DatabaseName, quoted with backticks, and double any embedded backtick. The name is used only inside the quoted identifier.

When the INSERT text is built, string fields escape quotes, \r and \n, but backslashes are left as they are. MySQL then reads "C:\temp" as an escape sequence, and a trailing backslash swallows the closing quote. Backslashes have to be doubled first, before the other replacements, or the backslashes those replacements introduce would be doubled too. A test should copy values containing backslashes, quotes and newlines and check they come through unchanged. A second test should fail creation against a pre-existing database and confirm that database survives.